The partner-selection proxy used at sale time bundles its dialog-driven selection with its reset and direct-set paths in one file, which makes that logic hard to find and maintain. The dialog-driven selection should live in its own part of the class. Cashiers and callers must see exactly the same behaviour as before.

Today PartnersProxy keeps DoSet next to its constructor and the other setters. DoSet shows only the chosen partner's name and returns if a result already exists, so DoReset has to run before another pick. Otherwise it opens the Partners dialog and copies resultStatus, result and invoiceproFormaNo from that same dialog run. I plan to make the class partial and move DoSet into a separate partial file unchanged. That keeps every caller compiling against the same internal signature. Renaming the method or moving it into a helper class would change call sites for no benefit.

The Host class gets the same kind of split: its transactional Back overload moves out, and a couple of its fields lose readonly. Nothing in DoSet may change, including the early return and the order of assignments. A test should check three things: a second DoSet without DoReset only alerts and keeps the prior values, DoReset allows a new pick, and status, result and pro-forma number all come from a single dialog run.